The scene-wide singleton on MainObjControl is exposed through a static field whose name, Instant, is a misspelling of the usual singleton name. Anyone reading or writing code that reaches the grid, camera, gif or boom controllers through it trips over the odd name. It should be renamed to the conventional spelling, and every caller, tests included, should keep working.

MainObjControl assigns itself to the public static field Instant in Awake. Grid, Unit, InGameScript, the Scene test helper and the GameTests file all read it to reach grid, camCtr, gifCtr and boomCtr. The name reads like a typo for Instance, so it makes every call site look wrong. I could add a second property called Instance that forwards to Instant, but that would leave two names for one thing. The field is only referenced by name inside the project, so a straight rename is cleaner. I am keeping it as a plain field rather than turning it into a property, so how it behaves stays exactly the same.

This is a rename only. Because it is a compile-time break, every reference has to move together: the Grid layout and pickup pooling calls, Unit's Awake and its boom calls, InGameScript.Continue, Scene.Act and Scene.Show, and the helpers and assertions in GameTests. Any serialized scene data is unaffected because static fields are not serialized. The existing tests, such as the column layout test and the brick-destroy boom test, already cover the behaviour through the renamed accessor, so they only need the new name.